A section whose line has more than one run (a jogged or stepped section line) is drawn today as if it were one straight cut on the plane of the whole view. The result does not show what the line actually cuts through. Each run of the line should cut on its own plane, with every run looking to the same side as the first and limited to its own stretch. The runs should be laid side by side in order, one after the next, to form a single drawing. Cut fills and surface hatches should follow the same pieces, so stepped sections read correctly on the sheet.

Right now the view builds one `ViewSpec` from `SpecOf` and hands it to `Generator.Draw` once. For elevations and sections it also builds a single `SurfaceHatches.Piece` from that same spec. A section line with several runs therefore collapses into one plane. That is the cause: nothing in the drawing path knows the line has pieces. `SectionPaths.LineOf` and `SectionPaths.Pieces` already give me the path and its runs, so I can work per piece.

My plan is a helper, `Laid`, that turns the first spec into one spec per piece. It walks the pieces and builds a frame at each piece's start with `Upright`. The frame looks along the perpendicular of the run, negated when the view's `flip` is set, so every piece looks to the same side of its run. I shift the origin back along `Right` by the running distance x so the pieces sit end to end in view space. The piece's end is mapped through the frame to get the next x. Its `Span` is set to min/max of x and that end, which keeps each piece inside its own reach. Everything else comes from `first` via `with`, so cut depth, below and rise stay shared.

Drawing then runs once per spec for sections and once for everything else. If there is a single result I use it as is. Otherwise I merge all the cuts and lines into a new `ViewDrawing` and pass null for the remaining fields. I should check that nothing downstream, such as `Pens.Of` or `Materials`, relies on those fields for sections. The surface hatch pieces get one entry per spec and carry the index k, so `SurfaceHatches.Piece` needs that extra argument. Clamping edges to the span is not enough, because the cut loops in `HiddenLines` are not clipped. A wall crossing one plane would otherwise fill past its piece's boundary, so `HiddenLines` has to hold its cut loops to span and rise the way it does edges.

Edge cases: a single-run line should give exactly the old spec, except for the Span it now carries. A backward run gives end < x, which the min/max handles. `LineOf` is dereferenced with `!`, so a section without a line would throw; that still needs a check. A test should draw a stepped section through two walls offset at the jog. It should assert that each wall's cut loop lands in its own x-range, with the second range starting where the first ends, and that no loop extends past its piece.